When I click back into an amount field after leaving it and then type something invalid, the field reverts to the text it had when I first entered it, not to the text it showed when I came back. A wrong entry should always restore the value shown at the latest entry, including re-entry by a mouse click.

The message filter remembers in geklickt the control that got the last key or click. Once that control has the focus, it calls Betreten. Betreten stores the field's text in beimBetreten unless the control is still feld and already has an entry, in which case it returns early. Nothing in the filter resets feld when the user moves away. So if the user leaves the field and clicks back in, Betreten treats this as the same entry and keeps the stale text. An invalid entry then reverts to that stale value, for example 2.500,00 instead of the 2.000,00 that was shown on return.

I want feld cleared whenever an entry ends. That happens when a message arrives for a different control than the previous one, or when feld has lost the focus in the meantime. The second condition catches focus moved by Tab or by code. I'll do this in the filter itself, comparing the old geklickt with the new one as I assign it. Then Betreten's early return stays correct for keys typed within one entry. feld?.Focused == false must stay false when feld is null. While I'm in Betreten, the unused out variable can become a discard.

The test should enter a wrong value and confirm the revert. Then it should set 2000, move the focus to E_Gehaelter, and click back into E_Netto through the message filter. It then enters a wrong value again and expects 2.000,00. That needs a test helper that sends a click through Application.FilterMessage before focusing the field.